The test that checks every named SampleSourceHandle property against its Index_ constant only covers handles from Index_SynchronizeStaticEntitiesVtQ onward. Earlier named handles go unchecked, so a mismatch there slips through. The test should validate every public static handle property instead.

C14_Rules_EveryNamedHandleHasItsIndex currently reflects over all public properties of SampleSourceHandle, reads each with GetValue(null), and keeps only those whose Index is at least Index_SynchronizeStaticEntitiesVtQ, expecting 146. Any named handle below that threshold is never compared with its "Index_" + name constant. The threshold filter probably existed because the earlier handles lacked matching Index_ constants. Judging by the expected count rising, other files now provide them. The unfiltered GetProperties() also returns instance properties such as Index, and GetValue(null) on those would fail. The threshold filter can only drop an entry after that cast has already run.

I am dropping the index filter and asking only for BindingFlags.Public | BindingFlags.Static. That leaves instance members out, so only the named handles are read, without relying on an index cutoff. The expected count becomes 219. The test then pins two things: the total number of named handles, and that each one's Index equals the raw constant of its Index_ field. GetField("Index_" + name) returns null if a handle has no Index_ field, so a missing constant will surface as a failure. I need to add System.Reflection for BindingFlags.